The ScrapData comments repeat what the names already say, such as "a scrap, keyed by its sprite name", and spend a multi-line summary block on one field. The wanted comments keep only what the code can't show: what IGNORE excludes, the appraiserPage offset, and numForLobby's meaning.

Right now the ScrapData class summary opens by calling it a scrap keyed by its sprite name, which the type name and context already make plain. The numForLobby field carries a three-line XML summary for a single sentence. The useful facts are different: IGNORE keeps a scrap off the shelves, the lobby and the scrap count; the shelf page is appraiserPage + 1, with -1 meaning the first page; scraps are ordered by rarity; and numForLobby is how many must be collected before the scrap shows in the lobby. I keep those and drop the restatement. For numForLobby I use a trailing line comment, matching how changePercent in ScrapStockMarket is being trimmed in the same cleanup.

This is purely documentation. The field defaults stay the same: appraiserPage at -1 and numForLobby at 1. The Serializable attribute and field order are also unchanged, so serialized data and behaviour are unaffected and there is nothing to test beyond the file still compiling.